The class-reference types for combo box item strings have opaque names like `ur` and `uq`. The name gives no hint that they are the metaclass of `TCustomComboBoxStrings`. They should carry readable names following the `XxxClass` convention so that overrides of `GetItemsClass` and other code referring to them are understandable.

Right now `StdCtrls` holds a nested class `ur`. It derives from `TCustomComboBoxStrings.uq` and keeps a static singleton `ayu`, which its static constructor creates. Its factory override returns a new `TCustomComboBoxStrings`. `TCustomComboBox.GetItemsClass` hands out `StdCtrlsUnit.ur.ayu`. The abstract `GetItemsClass` in `TCustomCombo` is typed as `uq`, and `TCustomCombo.un` and `TCustomListControl.tt` have the same naming problem. I rename these together. The nested class in `StdCtrls` becomes `TCustomComboBoxStringsClass`, inheriting from `TCustomComboBoxStrings.TCustomComboBoxStringsClass`. Its field type and static constructor are renamed to match.

I keep the singleton field name `ayu` and the factory method name unchanged. Renaming those would spread further than this type-naming pass needs. Having two nested types share a name is legal in C#, and inside `StdCtrls` I qualify the field type and the constructor call as `StdCtrls.TCustomComboBoxStringsClass`, which resolves to the derived class. Every other reference to `ur`, `uq` or `un` has to move in step. Any files not yet updated still need a search. A build plus a quick check that `GetItemsClass` still returns a class reference that creates a `TCustomComboBoxStrings` covers the behaviour.